The gameplay tests can only drive a jump with fixed waits, and they cannot see which game events fire. That makes them brittle and limits them to checking on-screen text. Tests should be able to make a full ground-to-ground jump and land it whatever the launch speed, and to assert on the game events raised during play.

Today the test harness offers Do, Shows and Find. A jump is written as takeoff, a guessed wait, land, then another wait. How long the ball is airborne depends on the vertical speed, so every test has to hand-tune its waits. The new score tests use speeds such as 20, 45 and 63, and hand-tuned waits for each would be fragile. So I'll add a Jump helper. It records the player's current y, issues "takeoff 20 <speed>", and steps Engine.Frame until the ball is back down at that height. Then it lands with a default of "20 -5 0 1" and waits 0.3 so the landing is validated. Callers can pass a different landing, for example a harder impact. The loop assumes the ball actually rises first and comes back down. A non-positive speed probably falls through almost at once, which is acceptable for this helper.

For events, a static Record helper subscribes a list's Add to each type through Events.GameEvents.AddListener and returns that list. Tests can then assert on order and count, such as started, climax, landing and then validated. The listeners are probably never removed, so a test should create its recorder after constructing its Play. Record needs System.Collections.Generic.